The shared utility library has been renamed from GarletorUtils to SdlUtils, and its user helpers now use the Sdl prefix. This POS returned-items code still refers to the old namespaces and to GarletorUsers, so it no longer builds against the library. It should compile against the renamed library and keep behaving as before.

This file imports GarletorUtils and GarletorUtils.Structs. When it builds a returned-item record, it reads the user id from column 4 of the reader and sets ReturnedUser by calling GarletorUsers.getUserFirstLastName. The library now uses the SdlUtils namespace and Sdl-prefixed classes, so the old names no longer resolve. The fix is to point the two using directives at SdlUtils and SdlUtils.Structs and to call SdlUsers.getUserFirstLastName instead. I could add a namespace alias or shim to keep the old names alive, but the other files in this sweep switch to the new names directly, and I want the code to stay consistent with them.

The method keeps the same name and arguments, so behaviour should not change. I still need to check that SdlUsers really offers getUserFirstLastName with an int parameter. I should also look in this file for any remaining Garletor-prefixed table names in SQL text, because other files in the sweep rename those too. A report test that checks ReturnedUser shows the right first and last name would confirm the change.